When importing OKSTRA area objects as hatches, a hatch that fails partway through setup is left in the drawing, half-configured. This can happen when setting its pattern, loops or elevation fails. Such failed hatches should not remain. The other objects should still import, and the drawing should contain only complete hatches.

Right now each hatch is appended to TableRecord and registered with the transaction via AddNewlyCreatedDBObject before anything is configured. The configuration then runs inside a try with an empty catch. Any exception leaves the hatch in the drawing as it was at that moment. One example is SetHatchPattern with a bad item.Style. Another is the elevation line dereferencing FirstOrDefault on empty segment lists. That leaves a hatch with no pattern, partial loops or no elevation. The comments even document this as intended.

I still want the swallowing, so one bad area object doesn't abort the import. The smallest fix is to call hatch.Erase() in the catch. Appending only after success would mean reordering, and some hatch APIs probably need the entity to be database-resident first. Erasing within the open transaction should be fine. I'll update both comments to say the failed hatch is erased. A test should check that an item with empty segment lists leaves no hatch behind while a valid sibling still imports.